The library scene has three problems. The update prompt, shown at most once per calendar day, stops appearing after New Year because the stored day of year is larger than today's. The level dropdown options are rebuilt whenever either list is empty. The PK buttons are shown for every downloaded book. The prompt should return on the first day of a new year, and the options should be built only once. The PK buttons should appear only for books whose cid is below 10.

The daily update prompt compares System.DateTime.Now.DayOfYear with ABCGDM.My.lastPoPUpdateUITime using greater-than. Once a prompt is dismissed on, say, day 366, every later day is smaller or equal, so the prompt never shows again, since no day of year is larger than 366. Checking for inequality instead is the simplest fix. It still shows the prompt once per day, because each button stores today's day, and it handles the year wrap without storing the year. The existing test should set lastPoPUpdateUITime to 366 before entering the library and assert that the update title still appears.

The dropdown guard says the options are built once and reused. It currently rebuilds when either nomalLevel or hightLevel is empty. That would append duplicates to a list that is already filled if only the other one is empty. Requiring both to be empty matches the comment, although a list that really ends up empty is probably then never filled; that needs a look. For downloaded books, ShowTig(true) is called unconditionally after the wait. It should run only when currentBookInfo.data.cid is below 10, so PK buttons stay hidden for other categories. The topic check that follows stays as it is.